The DTO classes raise property-change notifications through a shared holder whose name, `kh`, says nothing about what it holds. Readers of the soil-analysis DTO and its sibling DTOs (rural property, fuel supply, lookup lists) cannot tell from a setter what is being passed to OnPropertyChanged or NotifyPropertyChanged. That makes the generated-style setters harder to review and maintain. I want every setter to refer to that holder by a name that describes its contents, consistently across all DTOs and in their doc comments. Notification behaviour must not change: same property names, same early-return rules, same stored values.

Every setter in this DTO follows one pattern. It compares the incoming value with the backing field and returns early when they are equal. Integers use ==, decimals use decimal.Equals, strings use ordinal string.Equals, and the timestamp array uses object.Equals, which means reference equality for arrays. Otherwise the setter stores the value and calls OnPropertyChanged with a member of `kh`. The two dates go through DateTime.SpecifyKind with Utc before being stored. The only thing I want to change is the reference passed to OnPropertyChanged. The comparisons, the SpecifyKind relabelling and the assignment order stay exactly as they are.

The problem is readability. `kh` gives no hint that it holds cached PropertyChangedEventArgs, one per property name, so it is unclear whether a setter passes a string, an args object or something else. Renaming the reference to PropertyChangedEventArgsCache makes each call site say what it does. Because the same holder is used by the other DTOs, ImovelRuralDTO and the fuel-supply and lookup DTOs must switch at the same time. ImovelRuralDTO has a class summary that mentions the `kh` member by name, and that text needs updating too, or it will point at something that no longer exists.

I am choosing a rename at the call sites rather than a `using` alias that maps `kh` to the new name. An alias would keep the cryptic token in every setter, and the point is that someone reading a setter understands it without jumping elsewhere. I am also not changing the setters to pass string literals or nameof. That would give up the cached args objects and could change which OnPropertyChanged overload runs.

The awkward case is the five single-letter properties C, N, K, S and V. They point at NomesSerializados rather than the cache. My guess is that the cache has no members under those short names, or that the names clash there, but I still need to confirm it. I also need to check what type NomesSerializados.C and its siblings have. If they are strings rather than PropertyChangedEventArgs, those five setters call a different OnPropertyChanged overload in DTOBase. Then I must confirm that both overloads raise PropertyChanged with the same property name. A mismatch here would silently break bindings for carbon, nitrogen, potassium, sulphur and base saturation while everything still compiles.

Beyond the files I touch, I should search the whole project for any remaining `kh.` references. That includes other DTOs that use NotifyPropertyChanged instead of OnPropertyChanged, and any templates that generate these classes, so the next regeneration does not bring the old name back. Whatever defines the holder has to expose every member these setters use, including IdAnoAgricola, DataDaAmostragem, NumeroDoLaboratorio and the collection names such as Itens, Talhoes and Culturas.

Tests should pin down, for each property, that setting a different value raises PropertyChanged exactly once with the expected property name. Setting an equal value must raise nothing: the same int, an equal decimal with a different scale such as 1.0 and 1.00, an ordinally equal string, and the same array instance. A new array with identical bytes must still notify. For the dates, equal ticks with a different Kind must not notify, and a stored local 10:00 must come back as 10:00 with Utc kind. The single-letter properties deserve their own explicit assertions on the reported name, since they take the other path.